The screen-rotation test helper works out which autorotate flag should be on by comparing orientations against raw integer positions. That hides what each slot of the flag array means and silently depends on enum numbering. The expectation should name each orientation in the same order as the flags.

AssertOnlyAutorotatesTo reads four Screen flags in a fixed order: portrait, portrait upside down, landscape left, landscape right. It then builds the expected values from Enumerable.Range(1, 4), compared against (int)allowed. That only works if DeviceOrientation's numeric values line up as 1 through 4 in exactly that flag order. They probably do today, but nothing in the test says so. A reader has to know the enum's numbering to check that each flag lines up. If the numbering or the flag order ever drifts, the assertion fails in a confusing way, or passes for the wrong reason.

I'll build the expected sequence from an explicit array of DeviceOrientation members in the same order as the flags, and compare each one to allowed. That removes the cast and the magic range, and it makes the flag-to-orientation mapping visible next to the flags array. The second assertion, that Screen.orientation equals ScreenOrientation.AutoRotation, stays the same. The existing tests already cover each allowed orientation, so no new test is needed. This is a tidy-up, in the same spirit as the other test cleanups going in alongside it.